Tests that drive the desktop UI can answer or close any message box raised during an action, but they only learn each box's caption. The label-preview tests need to check what the boxes actually said, not just their titles, so the test helper must also report each message's text.

Today AnswerMessageBoxes runs the action with a WinForms timer that looks for open forms whose type is named MessageBoxForm. For each one it records box.Text, the caption, then clicks the button matching the answer or closes the box. The message body never reaches the caller, so a test cannot tell two errors apart when they share a caption. The new label-preview tests want those bodies from the print and generate paths.

I'll add an optional List<string> texts parameter and append each box's message when a list is passed; callers that omit it keep the current behaviour. The message isn't exposed publicly on Mono's MessageBoxForm, so I'll read its non-public instance field msgbox_text by reflection. That ties the helper to the Mono runtime, but the helper already depends on the type name. The capture has to happen before PerformClick or Close so the form is still intact. A test should confirm that the texts list gets one entry per box, in the same order as the captions.